The main window still opens the old separate screens. Manual mode and mapping/reset have separate forms, and Model 1, Model 2 and UPH each have their own. These have since been merged into one control screen and one model screen, and the main window should open those everywhere it used to open the old ones. The control screen must also survive "close all forms". After a card login, the status bar should show the logged-in user's name, and it should be blank again after logout. The menu should be enabled straight away, and the selected recipe's id should be remembered so the model screen knows which model is active.

Right now the main form creates a frmManualMode in two places: in the startup block that sits after the comm log, and in the manual-mode handler. The reset handler opens frmMapping. toolStripMenuItem5 opens frmUPH. The login path picks between frmOperatingParameters and frmModelB, based on whether the selected recipe's model_number is "1" or "2", and the two model menu handlers each open one of them. CloseAllForms spares frmMain, frmLogin, frmCommLogs and frmManualMode. With manual/mapping merged into frmCtrl and the model/UPH screens merged into frmModelAB, every one of those call sites is pointing at the wrong form.

The fix is mostly substitution. Each of those constructions becomes frmCtrl or frmModelAB, and the CheckForDuplicateForm guard in front of it stays as is. I could go further and collapse the model_number "1"/"2" branches, since both now build a frmModelAB. But I'd rather keep the branching for now. Other code in those branches, such as captions or extra setup, may still differ by model, and keeping the structure keeps this change easy to review. A later tidy-up can merge the branches once I've checked that nothing model-specific remains. The same goes for the local names cReset, cManual and cUPH. They no longer describe the form, but renaming them adds noise for no behavioural gain.

CloseAllForms needs care. It matches on Application.OpenForms[i].Name, so the exclusion has to use "frmCtrl". If it kept "frmManualMode", the control screen would be closed on logout and on every model-menu click, even though it is meant to persist like the comm log. This relies on frmCtrl's Name property being "frmCtrl", which I should confirm in its designer. Duplicate detection probably also depends on type or name, so two call sites that both create frmCtrl should now share one instance rather than open a second. That is the intended behaviour.

On login, once the user row is read, I set toolStripStatusLabel2.Text to Variables.strCurrentUser. I also call SetMenu(true) before MenuSetup, so the menu is enabled before role-based setup runs. Setting it in the opposite order probably risks MenuSetup's per-item choices being overridden, though I should check what SetMenu touches. On logout, the label is cleared next to the strCurrentUser and strCurrentUserType resets, so the name can't linger on the login panel. When reading the selected recipe, I store its id in Variables.strCurrentModelId, right after intRunQty, so frmModelAB can find the active model without running its own query. One edge case still needs a look: if no recipe has selected = 1, the existing Rows[0] access already throws. The new line adds no new failure there, but it doesn't guard against it either.

Elsewhere, the recipe selection form still hard-codes the robot address and opens the old model forms. It should read robot_ip from tbl_setting and open frmModelAB too, otherwise switching recipes from there would fail to compile or bring the old screens back. I'll grep for any remaining references to the retired form names.

Tests should pin down the following. At startup, both frmCommLogs and frmCtrl are MDI children and the login panel is visible. An unknown card shows the error label and opens no frmModelAB. A known card opens frmModelAB and hides the login panel. It should also put the user's name ("Administrator" for the seeded card) in toolStripStatusLabel2, add one Login activity row, set logged_in, set strCurrentModelId to the selected recipe's id, and leave accessLevelToolStripMenuItem available.